When an employee has no saved element evaluations yet, or none of them is flagged as submitted, the competency evaluation view for that employee and period can show the evaluation as not submitted even though it actually was. The submitted status should reflect the real state for the employee and period, so the UI locks or unlocks correctly.

Right now the method builds its result from competencyTypeSettings and sets isSubmited only from savedEmpElementEvaluations.Any(y => y.Submit). That ties the flag entirely to the element-level rows already loaded. When there are no such rows, or the submission is recorded somewhere other than on those rows, the flag is wrong. The decision needs more context: the employeeCode, the periodCode, the saved element evaluations, and the evaluation detail record, which is the first item of detailsQueryable.

I'd move this into a dedicated CheckIsSubmited helper instead of widening the inline lambda, since the same rule probably applies in other methods of this service and needs a look there too. Calling detailsQueryable.First() throws if the query is empty, so I need to confirm a detail always exists at this point. Tests should cover three cases: no saved element evaluations but a submitted detail, submitted element rows, and neither.